Restoring a session loses window state. A secondary window saved as always-on-top does not come back on top, and a window saved as maximized comes back at normal size. If a window moves or resizes just as the previous save finishes, that final position can go unsaved until the user moves it again. Maximized windows also cache their screen-filling bounds instead of their normal bounds. A lightweight window whose page fails to load stays open and hidden, with nothing tracking it, for the rest of the session. Windows should come back exactly as the user left them.

When a secondary window is restored, the code checks for a positive `windowId` and then looks the window up in `ValidBrowserWindows` to call `SetAlwaysOnTop`. The new window is not in that collection until its page registers it, which has not happened yet at this point. The lookup returns null, the null-conditional call does nothing, and only `_windowStateServiceRef` records the flag. I will look the window up in `Electron.WindowManager.BrowserWindows` instead, which already contains it. The saved `IsMaximized` flag is never applied at all, so I will add a matching `Maximize()` call through the same lookup. A comment will explain why the broader collection is used, so nobody switches it back.

Maximize only helps if the saved bounds are right. The bounds cache in the persistent-state class reads `GetBoundsAsync`, which for a maximized window reports the screen-filling rectangle. That file will ask the host hook `window-getNormalBounds` for the normal bounds. If that call does not succeed, it returns early and leaves the cached entry as it is rather than storing the maximized rectangle.

The move and resize debounce loops have a race. The `finally` block removes both `_moveTaskRunning` and `_lastMoveTime`. A move that arrives between the persist call and that cleanup can start a new loop, and then the older loop's cleanup removes the new move's timestamp. The new loop sees no entry in `_lastMoveTime`, and the current code keeps waiting. It does not persist until some later move writes a fresh timestamp, and until then it keeps `_moveTaskRunning` occupied. The missing timestamp means a real move was recorded and then wiped, so persisting straight away is correct. I will treat "no timestamp" the same as "quiet long enough" and break out of the loop. This needs no extra locking. The resize loop with `_lastResizeTime` has the same structure and gets the same fix, and the comment in the `finally` block needs updating too.

For lightweight windows, the window is created hidden and tracked in `_lightweightWindows` only after `LoadURLAsync` completes. If the load throws, the window stays alive and nothing can reach it later. I will wrap the load so that on failure it calls `window.Destroy()` and rethrows. Rethrowing keeps the existing error path, which probably still produces the -1 return that the comment after the load describes; I should confirm that before relying on it. Destroying the window rather than keeping it for a retry is the simpler choice, since nothing holds a reference to it.

Tests should check that a restored secondary window with `IsAlwaysOnTop` or `IsMaximized` actually has that state before its page registers. They should check that a debounce loop started with its timestamp already removed persists on the next tick instead of waiting. They should check that a failed URL load destroys the window and leaves `_lightweightWindows` unchanged. Finally, a maximized window's cached bounds should be its normal bounds, and the previous cache entry should survive when the host hook fails.